Every report's tables start out 800 pixels wide. That is too wide for some layouts, and users can't change it without code edits. The default table width should come from a user setting called ReportWidth and fall back to 790 when the setting is unset.

In clsReport, the field mWidth starts as the literal "800". It changes only when a caller uses SetTableWidth. So any report that never sets a width renders its tables at 800 pixels. I want the starting value to come from the settings store. The class already reaches it through Globals.modGlobals.cSettings, and sGet takes a key and a default, so I read "ReportWidth" with 790 as the fallback. mWidth is a string, so I call ToString on the result. I need to check what sGet returns and whether the ToString gives a plain number in every case.

SetTableWidth still overrides the value per table. The TableWidth getter still counts a percentage width as 800. That is a separate rule, and I leave it alone. Its doc comment should say that the default now comes from the ReportWidth setting. A test should build a clsReport and check the following:
- With ReportWidth unset, TableWidth returns 790.
- With the setting present, TableWidth returns the configured value.
- SetTableWidth still wins over either.